DocumentHelper no longer builds against the current Fundamentals model. Several members it uses have been renamed or changed shape. DailyMailParts no longer takes a date-format argument. The AllowedInAppOnly accessibility value, the Import preference key and the Document_Aanmaken_met_andere_type function are gone. DropDownValueNew.Value now needs to be told which setting level to read. The helper should compile again and keep behaving as it does today: cloning documents, picking default, e-mail and attachment document types, and building Outlook address displays. Until then, nothing that depends on this class can ship.

The code calls model members that have since changed. CloneDocument reads and assigns sourceDocument.DailyMailParts(False) and DailyMailParts(clientDateFormat:=False). The default document type lookups pass DocumentTypeAccessibility.AllowedInAppOnly, both as optional parameter defaults and to LoadAllAllowed. The import preference is fetched with UserPreferencesEnum.Import. Two places read DropDownValueNew.Value as a bare property and compare it with 10017. The create-permission check asks for Function.Document_Aanmaken_met_andere_type. Each of these needs updating against the new names and signatures.

The direct cause is an API reshaping in Fundamentals. Related code elsewhere is being aligned in the same pass: an ImageFitOptions value, a TypeCountModule value, and a fully qualified DocumentFormat reference. So the job is mechanical alignment, not new behaviour, and I want every replacement to mean what the old member meant. DailyMailParts without an argument should be the same non-client-formatted list that the old False call returned. The comment above the loop still matters: the loop has no null check, so the property must not return Nothing. I keep that comment but drop the stale "(False)" from it. The setter becomes a plain property assignment of the cloned list.

For accessibility, RegularDocuments is the value I am using in place of AllowedInAppOnly. I change it everywhere the old value appears: both optional defaults, the explicit call from DocumentType_GetDefaultAllowedDocumentTypeId into DocumentType_GetDefaultDocumentTypeId, and both LoadAllAllowed calls for the e-mail and attachment types. The comment saying the default is always looked up with a fixed accessibility needs the new name too. I could leave the defaults off and make callers pass a value. That would push the rename onto every caller for no gain, so keeping an optional default with the new value is the smaller change.

The DropDownValueNew change needs the most care. Value now takes a TypeSetting, and I pass TypeSetting.UserSetting both for the Permissie_Aanmaken check and for Outlook_e_mailadressen_als_link. This is probably what the old parameterless property resolved to, but I should confirm in the setting model that UserSetting falls back to the system value when the user has none. Otherwise the 10017 comparisons could quietly flip. The same goes for Document_Create: it is probably the renamed create-with-other-type function, but I still need to check that it maps to the same permission row. If it maps to a plain create right, the HasPermission gate would loosen. Swapping Import for ImportPreferences looks like a straight rename. Its Try/Catch still returns -1 on any failure and skips the list fallback.

Several edge cases stay as they are. DocumentType_GetDefaultAllowedDocumentTypeId still returns early when the default is zero or below. The e-mail and attachment helpers still return the configured type only when it is in the allowed list, then fall back to the first entry or -1. I do not touch the Integer casts of the setting strings, so a non-numeric setting still throws as it did before.

Tests should pin the behaviour that the renames could disturb. Cloning a document should produce a separate list with cloned mail parts, and it should not fail when the source has none. The default type lookup should still honour a positive Filter_Vorm value and the -2 import-preference path. With Permissie_Aanmaken set to 10017, the create-permission gate should allow or refuse the same users as before. The Outlook display should list "Name (address)" only when the link setting is 10017.